Wine image downloads have two problems. When several downloads finish at the same time, the shared wine list can be corrupted. When a download fails partway, the truncated image file stays on disk and is later treated as a finished image. Both should be fixed so the result list and the image cache stay trustworthy.

There are two separate problems here. Right now, when a wine with an image finishes, it goes into `list` through a plain `list.Add(wine)`, with no synchronization. The callbacks probably run on several threads, so concurrent adds can corrupt the list or drop entries. There is already a `lockWrite` object, which I take to be meant for guarding writes, so I'll wrap the add in `lock(lockWrite)`. That is cheaper than switching collection types. Any other place that reads or writes `list` still needs a look to confirm it takes the same lock.

The other problem is in the download method. The `FileStream` is declared inside the 200 branch. If reading or writing fails, the catch only sets `complete = false`, and the half-written `destFile` stays behind, where later code probably takes it for a finished image. I'll declare `fs` before the try so the catch can reach it. In the catch I'll close it and then delete `destFile`, each in its own swallowing try so that a cleanup failure doesn't mask the original error. I only delete when `fs` is non-null, meaning this call created the file. That way a failed request never removes a file that was already there.

A test should simulate a stream that fails mid-read and check that `destFile` is gone and the download is reported incomplete. A second test should add wines from parallel threads and check the final count.